The client's request code carries leftover debugging scaffolding that does nothing. The thread exception handler formats an exception summary into a string it never uses. The cookie copy loops read every cookie's name and value into locals that are then discarded. A string.Format call has no format arguments, and there is a stray double semicolon. This dead code makes the request path harder to read and review, and it trips compiler and analyzer warnings about unused variables. I want it gone, with the observable behaviour left exactly as it is today: same cookies sent and stored, same user agent, same error messages.

Right now the thread exception handler builds a StringBuilder, dbgString, from the exception's Message, Source and StackTrace. Nothing reads it. What actually gets recorded is t.Exception.ToString(), passed to RecordErrMsg.

In the request method, both cookie hand-offs take a lock on cookieContainer and fetch a CookieCollection for the uri. They then loop over it, assigning each cookie's Value and Name to locals that are never read, and only after that add the collection to the other container. The loops look like something left over from stepping through in a debugger; they have no side effects. The same goes for string.Format wrapping the constant UserAgent string and the constant "Got E_LONG_RUNNING_TXN but missing ASYNCREQID" message. With no placeholders and no arguments, both calls just return their input, and neither string contains braces that would need escaping. The `sidPos += 5; ;` is only an empty statement.

My plan is to fold each cookie copy into a single Add(GetCookies(uri)) call inside the same lock. The lock scope stays identical, so the thread-safety around the shared container does not change. I will not restructure the cookie handling, for example by reusing one container across requests instead of copying. That would change behaviour, and this cleanup should be purely cosmetic.

I also have to make sure evaluation order is not an issue. GetCookies is still called on the same container, under the same lock, immediately before Add, so the result is the same. I drop the dbgString build entirely rather than logging it, because the ToString call already records the message and stack.

The companion file is getting the same kind of tidy-up: an empty finalizer, dead `qq` substrings, and a Find loop that always breaks. So I will keep this one in step. Those `qq` substrings could throw near the end of the buffer; removing them is incidental, not the goal here. A regression test should check that cookies set by one response are sent on the next request, that the UserAgent header value is unchanged, and that the SID is still parsed from the text between "<SID>" and "</SID>".